The PelsaRix updater reports failure and offers a retry in cases where msiexec actually succeeded or had nothing to do. This happens when the old product is not installed at all, or when Windows says a restart is needed or has been started. Users end up stuck in pointless "try again" prompts. The updater should also fail clearly when it is started without exactly one msi path, instead of misbehaving later.

At the moment, `UninstallPelsaRix` and `InstallPelsaRix` treat any msiexec exit code other than 0 as a failure. On uninstall, that sets `success` to false and may call `TryAgain(true)`. On install, a nonzero code leads to `TryAgain(false)`. But msiexec returns 1605 when the product code isn't installed, which is the normal state on a machine where the old version is missing. It returns 1641 or 3010 when the operation succeeded but a reboot was started or is required. I'll define named constants for these three codes and exclude them from the failure checks.

On install, 1605 makes no sense, so only the two reboot codes are excluded there. I'm doing this explicitly rather than with a broad range check, so real errors still trigger a retry. Separately, `Main` passes `args` straight to `InstallPelsaRix` without checking it. I'll throw a `PelsaRixUpdateException` when `args` is null or doesn't have exactly one entry. How that exception is reported depends on the existing catch in `Main`, which still needs a look. I also haven't considered whether the updater should then prompt for a restart itself. Tests should cover:
- uninstall returning 1605, 1641 or 3010 proceeds to install
- install returning 1641 or 3010 does not prompt a retry
- other nonzero codes still prompt
- zero or two arguments raise the exception before anything runs